The framework's drug screening service builds and returns the app service layer's wire DTO, DrugScreeningResultDto, with all of its nested DTO types. The business layer therefore depends on the API's transfer shape, and the framework interface exposes that DTO to every caller. Screening should instead answer with the framework's own results type, named and shaped the way the rest of the framework's screening model is. The app service endpoints should keep returning the same DrugScreeningResultDto to clients, with unchanged content: the layering gets cleaner and clients see no difference.

Today PerformDrugScreening runs the NDD screening and passes its NddDrugScreeningResultDto to the static ToDrugScreeningResult. That method builds a DrugScreeningResultDto directly. It copies Error, Status, PlainText and DisclaimerText. It turns the proposed drug into a NewDrugDto, or null when there is none. It formats each category's findings as messages: "first / second: detail" for interactions, duplicate therapy and duplicate ingredients, and "medication: detail" for allergies and medical conditions. For interactions and medical conditions it also builds screen messages that carry the severity's short description. The framework interface declares the same DTO as its return type, so the API's transfer object is part of the business contract.

The problem is the direction of the dependency. The framework layer should not know the API's wire shape. I want it to return DrugScreeningResults, whose nested types describe warnings: NewDrugWarning, InteractionWarning with DdimScreenResult, DuplicateTherapyWarning, DuplicateIngredientWarning, AllergyWarning, and MedicalConditionWarning with ScreenMessage. Its property names differ in places from the DTO's. PlainText becomes PlainTextResults, NewDrugWarning becomes UserDefinedDrugWarning, MedicalCondition becomes MedicalConditions, and the medical condition screen message's text sits in Message rather than ScreenMessage. I'll rename the converter to ToDrugScreeningResults so its name matches what it returns, and update the interface signature to match.

I could leave the converter producing the DTO and add a second path for the framework type. That would keep two parallel builders of the same message formatting, and they would drift apart. Instead, the framework builds only its own type, and the app service converts to the DTO at its boundary.

The caller I know of is the medical-condition screening command in the app service layer. It calls the static converter directly and wraps the result in CommandResult.Success with DrugScreeningResultDto as its type. It has to call ToDrugScreeningResults and then convert with the Map extension from AppService.Frameworks.Core.Extensions, which needs a new using. The weak point is that mapping. Because several names differ, a convention-based map would probably leave PlainText, NewDrugWarning, MedicalCondition and the medical condition ScreenMessage empty unless a configuration pairs them up. I still need to check how Map resolves these members and add explicit pairings if it doesn't. Any other implementer or consumer of the interface's PerformDrugScreening also needs a look, because the return type changes for them too.

The edge cases stay as they are in the converter. A null ProposedDrug still gives a null user-defined drug warning. A null Severity still gives a null severity string through the null-conditional. Empty finding lists still give empty message lists rather than null. The message formats, the separators, and which NDD field feeds each message stay identical, so the text clients receive does not change.

A test should start from a representative NddDrugScreeningResultDto with findings in every category, a proposed drug, and one finding without a severity. It should run ToDrugScreeningResults, map to DrugScreeningResultDto, and assert field by field that the DTO matches what the old converter produced. That includes PlainText, the new-drug warning, the medical condition messages and their screen message text. A second case with no proposed drug should pin down that the warning maps to null.